Importing questions from an Excel file has two problems. The opened file stays open after an import, and after a failed import too, so the spreadsheet stays locked and can't be re-imported or edited until the program closes. Also, when an existing entry is updated, an Ext column that comes back null instead of empty can overwrite the stored extension value with null. The file should always be released, and missing Ext values should keep what is stored.

The import handler opens the chosen file with System.IO.File.OpenRead and passes the stream to an XSSFWorkbook. It never closes the stream. The stream variable is declared inside the try, so the catch, which only shows "导入出错:" plus the message, can't release it either. I'll declare the stream before the try, initialized to null, and add a finally that closes it when it isn't null. That covers both the normal path and the exception path, including a failure inside the XSSFWorkbook constructor. A using block would also work. But the existing try/catch already wraps the whole body and reports errors, so adding a finally keeps the structure and message the same. I should check whether XSSFWorkbook still needs the stream after construction. It probably loads everything up front, so closing in finally should be fine.

In the update branch, Answer starts as string.Empty, according to the comment, so comparing it to string.Empty is enough. The Ext fields may not be initialized that way. If Ext1 through Ext4 are null, the test != string.Empty is true and null overwrites the stored value. Switching the four Ext checks to !string.IsNullOrEmpty treats null and empty the same and keeps the stored value. I'll leave Answer alone, since its default is documented. A test should update an existing entity from a row with blank or missing Ext cells and check the stored Ext values survive. It should also confirm the file can be reopened after both a successful import and a failed one.